UI tests in the toolkit test helpers have no way to deal with a modal dialog. When code under test shows one, the test blocks until someone closes it by hand, so dialog flows such as wizard pages cannot be automated. Tests need to act on that dialog while it is open.

The helper class so far only finds controls under a form the test already holds. A modal ShowDialog call runs its own message loop and does not return until the dialog closes, so the test never reaches a line where it could touch the dialog. I plan to hook Application.Idle before triggering the dialog. On each idle pass I look in Application.OpenForms for the first visible form of type T. Once one is there I unsubscribe first, so the action fires only once even if it pumps messages or opens another dialog, and then I call the action. I don't use a timer, because Idle runs on the UI thread inside the modal loop, so the action can use the form directly.

Edge case: if the dialog never opens, the handler stays attached, so the test has to make sure the dialog really appears. Checking Visible skips forms that are created but not yet shown. A test should show that the action runs exactly once on the visible instance and that closing the form from inside the action lets ShowDialog return.